Caption position names don't match the realtime slideshow's positions. The edit-side caption mode uses Top and BottomCenter, while slideshow captions are placed as TopHorizontal or BottomHorizontal. The caption positions should match across both so the default and mapping stay unambiguous.

The main view model sets Position's default to CaptionMode.BottomCenter. ToRealtimePosition maps CaptionMode.Top to RealtimeSlideShowCaptionPosition.TopHorizontal and sends everything else to BottomHorizontal. The two vocabularies only line up by convention. I'm renaming the CaptionMode members to TopHorizontal and BottomHorizontal, which is probably in the enum's own file. That means updating the default here to BottomHorizontal and the comparison in ToRealtimePosition to TopHorizontal.

A lookup table is possible, but the mapping already falls through to BottomHorizontal, so the if stays. Any other references to Top or BottomCenter, such as XAML bindings, converters or saved settings that store the enum name, still need checking. A persisted "BottomCenter" string would no longer parse. A test should pin down that a new view model defaults to BottomHorizontal, that TopHorizontal maps to RealtimeSlideShowCaptionPosition.TopHorizontal, and that BottomHorizontal maps to RealtimeSlideShowCaptionPosition.BottomHorizontal.